The pavement prediction tests change machine-wide state just to run. Each run creates or resets a server login with a fixed password. It also adds a database entry to the installer's registry list and makes that entry the active database. On top of that it builds the signed-in user by writing private group-login fields through reflection. A developer's own configured active database gets overwritten, and these tests must be serialised with other registry tests. The tests should instead point the program straight at the test database and sign in the way the program really does, leaving the registry and server logins alone.

Today the fixture first runs CREATE LOGIN for JalteRo_Service against master, using the hardcoded ServicePassword. If that login already exists, it falls back to ALTER LOGIN. Only then does it drop and recreate the test database. UseDatabase checks RegistrySettings.DatabaseList for an entry whose PMS_Database matches. If there is none, it makes a new DatabaseDefinition with the server, the database names and the service password, then calls SaveAll and SaveActiveDatabase. It also sets DataConnector's private _MSSQLConnectionString_PMS through reflection. It builds an AMS_User by hand and sets _Group_Code and _Group_Password through reflection so that the program's OleDb side logs in as that service account. The class carries [Collection("Registry")] because it writes the registry.

The root of all this is that the PMS OleDb connection was only reachable indirectly. The program built it from the active registry database plus the user's group credentials. So the test had to fake an installed database and a group login to get a connection. That is the part to drop. PMSDataConnector exposes a settable ConnectionString and OpenPrimaryConnection, so I can give it a full MSOLEDBSQL19 connection string for the test server and database. I sign in as sa with PmsDatabaseTests.SaPassword(), the same credentials already used for the SqlClient string. That makes the dedicated login and its password constant pointless, and the AMS.Installer using goes too.

For the user, I'd rather not hand-assemble an AMS_User and poke private fields. ProgramConfiguration.SignedInUser("sa", password) probably follows the program's real sign-in path, so the user's group fields come from the program itself. I then override ID with PavementPredictionFixture.UserId so the predictions run for the fixture's sub-network, as before. I still need to check what SignedInUser needs from the open primary connection. That is why OpenPrimaryConnection(true) comes before it. I also need to confirm what the true argument means there.

The DataConnector reflection write stays. The modelling's SqlClient connection still reads _MSSQLConnectionString_PMS, and another test may already have cached settings. The remaining SystemConfiguration assignments also stay: CurrentUser, ModellingBatchSize of 10, and HDM_SaveModellingFiles off.

Once the registry is untouched, the [Collection("Registry")] attribute can go, and the class may run in parallel with registry tests. But PMSDataConnector.ConnectionString and SystemConfiguration.CurrentUser are still static. If another test class sets them concurrently, they could interfere. I should look at whether other classes touching PMSDataConnector share a collection, and perhaps move these tests into one for that reason rather than for the registry. I also need to look for code in the modelling path that still reads RegistrySettings' active database, for example to find the AMS database. If it does, it would now see whatever the developer has configured rather than this database.

The tests should still show that Initialise with a start year, force and use-predictions fills PREDICTIONS through the Modelling* procedures, now with no JalteRo_Service login on the server. A useful further check is that the registry's active database and database list are the same after a run as before it. The signed-in user's ID should equal UserId, so predictions land for the intended sub-network. Running on a clean server where the service login was never created should also pass. That proves nothing still depends on it.